The focus/aperture dialog is unreliable while live images are streaming. The image-update thread can run before the dialog has finished its setup, such as the stepper device and the blank starting image used for change detection. It also assigns new images to the picture box from a background thread and never frees the images it replaces. In addition, if autofocus fails partway, the image thread can be left paused and the chart left showing. I want images to update safely on the UI thread without leaking memory, and I want the live view to always resume after autofocus, even when it errors.

Right now the constructor starts `ImageUpdateThread` just after `buttonUndo.Hide()`. That is before `_stepperDevice` is created and before `m_prevImage` is set to a blank `Bitmap`. If the thread compares against `m_prevImage` early, it can see null. I move the thread start to after `m_prevImage` is assigned and before `UpdateUI()` and `PositionMotors()`. That way everything the thread reads already exists. The comment about what it touches still holds; it only needs to say the start now comes after setup.

The display path sets `picPart.Image = img` directly from the worker thread, and the previous bitmap is simply dropped. WinForms controls must not be touched off the UI thread, and bitmaps hold GDI resources, so a steady stream of frames leaks handles. I'm adding a small `SetPartImage` helper. When `InvokeRequired` is true it uses `BeginInvoke` to run itself on the UI thread. Otherwise it swaps the image and disposes the old one. I pick `BeginInvoke` over `Invoke` because autofocus waits on `m_whNewImage` while the UI thread may be busy, and a blocking `Invoke` could deadlock. The catch is ordering: `ImageRefresh()` still runs right after the call, so it may repaint and set `m_whNewImage` before the queued swap happens. I need to check whether `ImageRefresh` itself marshals to the UI thread. If it does, both queued calls run in order and the timing is fine.

In autofocus, the thread is paused with `m_whPause` and resumed with `m_whStart`. The chart is hidden at the end of the block. An exception in the charting loop or in the motor moves skips that cleanup, jumps to the outer catch, and leaves imaging frozen. I wrap the work after the pause handshake in try/finally. The finally hides `chart1` and sets `m_whStart`. I keep the existing indentation to keep the change small.

Tests should check three things. The live view resumes after autofocus throws partway. Images keep updating over a long run without GDI handle growth. Constructing the dialog with no motor hardware still starts the image thread without an exception.